Each place in the test scene setup that builds a match, and the hit challenge too, has to remember to attach the Camera and Animation next to CameraManager and a TrailRenderer to the ball. The callers repeat this, and forgetting it breaks the scene. Scripts that look for these components on their own object should find them there wherever the object is built, as the game's prefabs already provide them.

Right now the match setup in MatchScene passes an edit callback to Scene.Add<CameraManager> that adds a Camera and an Animation to its GameObject. It also adds a TrailRenderer to the ball in the fielding manager's edit and in the HitChallenge edit. The same lines appear in both scene builders. The reason is that these scripts expect those components on their own object, as their prefabs carry them. Scene.Add itself knows nothing about that. I would rather teach Scene which companion components each script needs and have it add them when it adds the script, for CameraManager, Ball, and the UITexture-backed uniform and bat items. That keeps the knowledge in one place, and every builder, including the menu scene, gets it for free.

Once Scene handles this, the MatchScene callers become plain Scene.Add<CameraManager>(). The HitChallenge edit keeps only its null assignments to Batter and Pitcher. The fielding edit drops its TrailRenderer line. I need to check that the ball really goes through the shared script-adding path, or the trail would go missing. Adding the companions before the script matters, because a script that looks up its component when it wakes must find it there. A test should still build the match and the hit challenge, and it should confirm the camera and the ball trail are present.